Several test classes keep their own nearly identical copies of the same back-end helpers: sending a site server's KeepAlive, registering a server and looking up its Id, and storing a user graph with its values. The copies already differ in small ways. I want one shared set of these helpers on the test back-end client, so each test states only what it cares about.

Each test class builds the KeepAlive call by hand. The registration tests send a full set of server details. The graph and site tests send only ServerWanName and VirtualPath. One copy of RegisterServer hardcodes license site 5, and another uses LicensedBackEnd.LicenseSite. SetGraph sits in the graph tests only. The client also has a Site helper that takes a service name but ignores it and always calls DashboardService. That is misleading, so I'm dropping it. I still need to check that nothing else calls it.

I'll put KeepAlive on the client with the status optional and the details as params. With no details it sends a WAN name of "wan." plus the server name and VirtualPath "app". Because params follows the optional status, the registration test has to pass "New" explicitly before its full detail list. RegisterServer takes the license site, so the sites test can keep using 5. SetUserGraph replaces SetGraph unchanged.

One subtle difference: servers registered through RegisterServer now get "wan." plus the name as their WAN name, not the bare name. I have to check that no test asserts on that field. The existing tests should pass unchanged, and that is the check on this refactor.